Coins caught during a food-drop run are never paid out. However many the player catches, the saved coin total ("brojKoina") is the same after the run ends as before it. Caught coins should be added to the saved total when the run ends after eight good foods are missed, so that collecting coins in this minigame actually rewards the player.

In ImpactVocke, the score is static and shared, but brojSkupljenihCoina is a per-instance field. The catching zone and the miss zone are probably separate ImpactVocke instances. The catcher most likely increments its own counter, while the end-of-run payout, which probably runs on the miss-zone instance, reads a counter that is still zero. I could route the count from one object to the other through references, but the score already uses a shared static, so making the coin counter static is the smallest consistent fix. Static state outlives a scene reload, so Start has to reset brojSkupljenihCoina to zero alongside Score. Every instance resets it at load, before any food falls, so that is harmless.

The existing end-of-run test needs to pin this down. It will catch good food until two items named "coinHolder" have been caught, counting every catch. After that it lets good food fall to the bottom until eight are missed. It then asserts that the score text equals the number of catches and that brojKoina goes from 100 to 102. The old checks that the score is "0" and that no high score is saved no longer fit, because the score is now nonzero. The checks that the run ends, including the "7/8" text, stay as they are.